The grid editor's drawing routine and its add/replace handlers use cryptic local names: _current_pos, bb, wwd_c, hhd_c, item1, item2, oo_c, ii and jj. Anyone reading the canvas code or the list-editing logic has to work out from context what each one holds, and one comment even explains the replace behaviour in terms of "ii copies of jj". I want these locals renamed to say what they mean, with the comments updated to match, and no change at all to what gets drawn or how the width and depth lists are edited.

The preview-drawing method clears a black bitmap, then reads listBox_GridList.SelectedIndex into _current_pos. If something is selected, it fills a gray band with a brush called bb, at wwd_c for a width bay or hhd_c for a depth bay. After that it draws red grid lines by looping over widths_xy with item1 and heights_xy with item2, and marks the origin with a small white cross at oo_c. Two handlers further down parse textBox_Count and textBox_Size into ii and jj. One appends that many bays to GridWidths or GridDepths. The other removes the selected bay and inserts copies in its place. None of these names say anything about their role.

I'm going to treat this purely as a rename. _current_pos becomes selected, because it is just the selected index. bb becomes brush. wwd_c and hhd_c become bayLeft and bayTop, since the existing comments already describe them as the left edge of a width bay and the top edge of a depth bay (the Y axis is flipped, so that top edge comes from heights_xy[index + 1]). item1 and item2 become x and y, as they are grid coordinates along each axis. oo_c becomes origin, and ii and jj become count and size, matching the text boxes they come from. I'll keep wu, wd, hl and hr as they are. They are short, but inside a five-statement loop body up/down and left/right is easy to read, and renaming them would add churn without much gain.

I also considered going further, for example pulling the duplicated width/depth branches into a helper that takes the target list, or wrapping the brush and pen in using blocks. Both would change structure, and this pass should stay reviewable as behaviour-neutral. I'll leave the existing Chinese marker comments (选中开间, 原点, 处理) in place.

There are edge cases to keep intact. A count of 0 in the replace handler still removes the selected bay and inserts nothing, and I'll reword that comment to say "count copies of size". The add handler still appends to the end and leaves the selection index alone. The highlight still runs only when selected != -1, and the depth branch still indexes heights_xy[selected + 1]. I have to be careful that every use of each old name is replaced, especially the repeated origin references in the two diagonal DrawLine calls. The type for selected stays implicit with var, exactly as before.

Nothing outside these methods should need to change, because all the renamed identifiers are locals. The new names could still collide with fields or other locals in the same scope, most likely count, size or origin. The compiler would catch a shadowed local, but a field with the same name would be silently shadowed, so I'll check the class members before settling on these names.

No new test is really needed for a rename. If there is a way to exercise these handlers, the useful checks are that adding N bays of size S appends exactly N entries, that replacing with a count of 0 removes only the selected entry, and that the rendered preview bitmap is identical before and after for both a width selection and a depth selection.